When the pensum evaluation procedure runs for a group, a student who has pending work but no evaluation row in AlVaNu must keep his curriculum record exactly as it was. No test guards this, so a regression could silently overwrite or blank his grades.

I want to pin down what PensumEvaluationProcedure does to a student it has nothing to evaluate for. The fixture from School() already has ANA (person 100, program 50), who does have an AlVaNu row and is probably processed first. I add DIEGO as person 150 through Pending with teacher PROF and group G1. I insert his Pensum row by hand: transfer code 9, grade 4.8, and 7 in PenAsiTrs, PenPerApr and PenRegVal. Then I run execute("PROF", "G1", 2026, 2, 0). The risk is that the procedure, probably working through students in order, reuses ANA's computed values for DIEGO, or nulls his columns when its lookup comes back empty. I still need to check whether it does either today.

The test reads all five columns for PenConPer 150 and expects "9,4.8,7,7,7". Checking only one column could miss a partial overwrite. I scope the query to person 150 so ANA's expected update does not affect the result. If the test fails, the fix belongs in the procedure. The test should stay as written.